When a phone's push token changes, the app registers the new token and then unregisters the old one. The server test checks only plain unregistration. We need a test showing that the old token's removal leaves the new device registration working.

Right now the server test ends by unregistering the client's current DeviceToken and checking that GetChatMessages then fails with ApiErrorCodes.DeviceNotFound. That covers a lone unregister. It does not cover the common token-rotation order, where the new token is registered first and the old one is dropped afterwards. If unregistering by token removes more than the exact row for that token, for example every device belonging to the user, the driver is locked out just after a rotation. The current test would miss that.

I'll save the old token and give the client a fresh Guid token. Then I'll call RegisterDevice and UnregisterDevice(old), and assert that GetChatMessages still succeeds under the new token. After that I'll switch back to the old token and keep the existing DeviceNotFound assertion. The whole sequence then pins down that the unregister call removed only the stale device. The server-side unregister logic probably needs a look to confirm it matches on the exact token.